The idle-animation logic hardcodes the number of idle animations as a bare literal in two places: a `<= 3` check and a `Random.Next(4)`. Both silently assume that the first four `AnimationType` values are the idle ones. Tie these bounds to the enum instead, so reordering or extending it cannot quietly break idle selection or index past the idle array.

Right now the update code casts `currentType` to int and checks `<= 3` to decide whether it is one of the idle animations. The comment says this keeps the index within the four-element `idleAnimations` array. Separately, `PlayRandomIdle` picks `Random.Next(4)` and casts the result back to `AnimationType`. Both literals are only correct as long as the idle members occupy the first enum slots contiguously and end at `Idle4`.

I'll express both bounds in terms of `AnimationType.Idle4`. The comparison becomes an enum-to-enum check, and the random upper bound becomes `(int)AnimationType.Idle4 + 1`. This keeps the behaviour identical while making the dependency visible. I'm not sizing it from `idleAnimations.Length`, because the question being asked is which enum values count as idle, not how big the array is.

The assumption that idle values start at zero and run contiguously still stands. Other enum members and the array setup probably need a quick look to confirm this. A test should check that `PlayRandomIdle` only ever yields values up to `Idle4`.